The single-asset pool's lookup and bundle loading are cluttered with extra null checks that duplicate guarantees made elsewhere. This makes the code harder to follow and blurs who owns what. Simplify it so it trusts its own cache and Unity's return values, in line with the other pools and helpers.

Right now `GetObjectNoSync` reloads when the cached entry exists but compares equal to null. That only happens if something outside the pool destroyed an asset the pool owns, and that should not happen. The bundle path also checks `assets == null` before checking `Length`. I believe `LoadAllAssets<T>` returns an empty array rather than null, so the length check alone covers the "no asset of this type" case. Its error log and null return stay as they are. The matching lookup in `WMultInstancePool.GetAsset` gets the same treatment, so the two pools behave the same way.

The edge case is a cached asset that gets destroyed externally. After this change, the pool would hand back that dead reference instead of reloading. So I still need to check that no caller unloads or destroys pooled assets directly. A test should check three things: a second request for the same path returns the same cached object without reloading, a load that fails is not cached, and a bundle with no assets of type T logs the error and returns null.